The JNF 57mm custom reading prints the wrong figures in three places. It prints "VAT Zero-Rated" with the VAT-exempt amount when it should be zero. Its collection TOTAL(B) leaves out bank cheques even though they are listed above it. The receipt's telephone field shows the member's address when a member is attached. The printed totals need to match the underlying sales.

In the revenue table, the "VAT Zero-Rated" row reuses newnvsaleexc, the same value as the "VAT-Exempt" row above it. Every exempt sale therefore shows up a second time as zero-rated. Nothing in this code tracks zero-rated sales, so the honest value is a fixed "0.00", the same way "OTHER TAX" and "SERVICE CHARGE" are handled. In the collection table, totalcollection adds payid01, payid02, payid04 and payid07 but leaves out payid10, so TOTAL(B) disagrees with the lines printed above it. payid10 is probably the bank-cheque amount, since a test expects a "BANK CHEQUE 50.00" line. I'll add payid10 to the sum. In the customer block, when getmember().getwid() is non-zero, tel is set from getmember().getaddress(). A member record has no telephone number, so the field should stay blank rather than repeat the address. I'll set it to "" and add a short comment saying why, so nobody wires the address back in.

Separately, the BIR repository's daily report query currently selects (newgrandtotal - oldgrandtotal) without aggregating it. With several Z readings on one day, it takes a single reading's net sales. That needs to become a SUM, and its comment should be updated to match. Tests should pin down two things on a 57mm X reading paid with cash plus a bank cheque: "VAT Zero-Rated 0.00" follows the exempt line, and TOTAL(B) includes the cheque. A BIR test should also check that two Z readings on one day sum to the expected net sales.